In the park scene tutorial, some steps end as soon as they start. Right after the tutorial object is switched on, the coroutine checks whether the tutorial is still running and moves on before it has begun. Each step should stay up until the player has gone through it.

In ParkSceneTutorial, three coroutine sections follow the same pattern. Each calls tut.SetActive(true), then loops with "while(tut.tutorialActive)" and yields each frame until the tutorial finishes. The loop assumes tutorialActive is already true once SetActive returns. It probably only becomes true a frame or more later, from the tutorial's own enable or start logic, which I still need to check in the tutorial component. If it is false on that first check, the loop never runs and the step is skipped at once.

The smallest fix that keeps the existing structure is to wait, yielding each frame, until tutorialActive turns true, and only then wait for it to turn false. I prefer this to adding a fixed one-frame delay, because I don't know how many frames activation takes. The risk is a hang: if the tutorial never sets the flag, the coroutine waits forever. A test should enable a tutorial whose flag turns true only after a delay and confirm the step waits, both for activation and for the player to finish.